In AudioManager, both sound-effect play paths pick a cooldown (a per-sound custom value, or else `defaultSFXCooldown`) and then store it in `sfxCooldowns` via a throwaway local. I'd like this tidied so each spot reads as one assignment. Cooldown behaviour must stay exactly the same.

When `enableSFXCooldown` is on, each of the two play methods looks up `sfxName` in `customSFXCooldowns` and falls back to `defaultSFXCooldown`. It puts the result in a local `cooldown` and, on the next line, writes that into `sfxCooldowns[sfxName]`. The local is used nowhere else in either block. It only splits one idea across two lines. I'll fold the conditional expression straight into the dictionary assignment in both places, so the two sites stay identical in shape.

I'm keeping the `ContainsKey` plus indexer form rather than switching to `TryGetValue`. That keeps the change to pure inlining, with no change to lookup semantics. Nothing else in these blocks moves: the repeat-count handling and the comment about the volume multiplier stay where they are. A test should confirm that after a play, `sfxCooldowns` holds the custom value for a name that has one and the default for a name that doesn't. It should also confirm that the repeat count still starts at 1.